Several files under the Resources.Modals namespace need their namespace imports tidied. Some are stale or ambiguous, such as Nevron.Dom, and trend-option types need to resolve cleanly through their own namespace. Loops over virtual-item inputs should also name the item type explicitly, so the project builds and reads consistently.

This file pulls in Nevron.Dom. Its visible code probably uses nothing from it, and that import can make short names clash with the Nevron.Chart and Nevron.GraphicsCore types. The file also uses trend-option types that now live in Resources.Modals.TrendOptions. So I drop Nevron.Dom and import Resources.Modals.TrendOptions, the same import one sibling file gets. In the rate check over virtual items, the loop over ((EVirtualItem)item).InputItems uses var. I make it EItem so that eitem.Server.MaxUpdateRate binds against EItem. I still need to check what InputItems' element type is. If it is not EItem, the explicit foreach adds a runtime cast that could fail on a foreign element.

Behaviour should otherwise stay the same. The comparison against iOriginalRate is unchanged. Other files get the same treatment: short UAServer/UAItem/EItem names replace fully qualified ones, and imports like UaBrowse, OpcRcw.Ae and Nevron.System go. A clean build is the main check. A test should also pin down that the update rate still rises to the fastest input server's MaxUpdateRate.